The tutorial tests stop once the tutorial reaches its first battle (progress Battle1). Nothing checks that the first tutorial battle can actually be played. In that battle the tutorial teaches changing the target, attacking, using a skill and using an item, and at the end it should move the player on to the formation step. The wanted outcome is a test that plays this battle through by tapping the UI the way a player would, and that confirms the battle ends on the result screen with tutorial progress set to Formation. Without it, regressions in the guided battle go unnoticed.

Right now the tutorial tests only assert that starting the tutorial and playing its story leaves progress at Battle1. The battle scene that the tests build lacks most of what the tutorial refers to. Unit slots are created from lowercase "playerUnit"/"enemyUnit" children and get no per-slot names. There are no attack, skill, item or guard buttons, no target slider, no menu button and no skill-and-item dialog. Since the tutorial looks these up by name, a guided battle driven through taps has nothing to tap.

A second problem is in BattleUIManager.OnTargetChange. It finds the next alive enemy and writes it with SetPlayerToEnemyTargetIndex, but it never updates the selecting unit's own targetUnitIndex. The first tutorial step asks for a tap on another enemy, and anything that reads playerUnits[0].targetUnitIndex would not see a change. I'll make it return early when no enemy is found, and otherwise set both the index and unit.targetUnitIndex.

I could call the manager's handlers directly from the test, but that would skip the tutorial's own name-based lookups, and those are the part I want covered. So the scene setup gets named commands, each trigger wired to the matching handler. Unit slots are named "EnemyUnit (n)" and "PlayerUnit (n)", and enemies get a button that calls OnTargetChange. The dialog gets a two-column skill list whose cell is SkillButton1, items Item1 to Item4, and a Player1 target. The test then only taps by name.

Timing is the fragile part. Taps on the tutorial message must wait until its dialog is active in the hierarchy and has finished typing (isMessageEnd), then a few more frames, before tapping DialogCloseOutFrame. "Ready for a command" means ActionSelect progress with a selected unit that has not yet chosen its action. Moving between waves means tapping attack repeatedly until BattleSceneManager reports the target wave and a command is pending, with a loop bound so a stuck battle fails instead of hanging. When the message wait times out, I'll record the tutorial callback's progress, the dialog state, the wave and the battle progress so the failure is easy to read. The skill cell's runtime name is probably "SkillButton1(Clone): 0x0" from how the grid names its clones; the test should wait for it to appear before tapping.

The test should pin three things. Tapping "EnemyUnit (2)" changes the first player unit's targetUnitIndex. The skill step in wave 2 and the item step in wave 3 (item, then Player1) go through without stalling. Finally, after attacking until the scene leaves Battle, the scene becomes BattleResult and GameDataManager's tutorialProgress equals Formation.